The native wrapper layer still reaches into higher-level namespaces: it imports the Fieldbus namespace and names the data collection status struct through the DataCollection namespace. The wrapper should stand on its own so that the Fieldbus and data collection code can be reorganised without breaking it.

Right now this file has a `using Garvaren.A3200.Fieldbus;` directive. The fieldbus mapping types are being reorganised under `Garvaren.A3200.Parameters.Fieldbus`, and this wrapper probably uses nothing from the old namespace, so the directive is stale. I will drop it rather than repoint it, because a low-level P/Invoke layer should not depend on parameter-file types. `getDataCollectionStatus` has the same kind of problem. It takes `ref Garvaren.A3200.DataCollection.DATACOLLECTION_STATUS`, which ties interop signatures to the public data collection feature. I want the parameter to be the plain `DATACOLLECTION_STATUS`, resolved from the wrapper's own namespace.

For that to compile, the struct declaration probably has to move into `Garvaren.A3200.SystemDLLWrapper`. Its field layout must stay the same so marshaling does not change. Every caller in the data collection code that passes it by ref needs a look and an update. A test should check that the project builds without the old namespaces. It should also check that a status read through `getDataCollectionStatus` still returns the same field values as before.